Every integration test that needs a running application builds it by hand: it creates the app, registers data services against a fresh test database, applies pending scripts, often logs in as admin, and registers the presenter creators it needs. The data export wizard test repeats all of this inline. The duplication makes tests noisy, easy to get subtly wrong, and tedious to update when startup changes. The export test should read as the scenario it checks, with the shared startup done once in one place, and its assertions should stay exactly the same.

Today `WizardWritesGroupsEmployeesAndTerminalsToTheChosenFile` casts `App.CreateNewApp(s => ld)` to `App` to reach its `ServiceContainer`. It then calls `DataServices.Register` with `TestDatabase.Create("daldefen_i15_export")`, applies pending scripts, and logs in as admin. Only after seeding a group, an employee and a terminal does it fetch the `IViewPresenterManager`, add the `IDataExportViewPresenter` creator, and create the presenter to show the dialog. The export format tests and the import tests repeat the same bootstrap, differing in the database name, the loader, and whether they log in and register presenters, so this is the moment to use a shared helper.

I'm moving the startup into `TestApp.Start(name, loader)`, which returns the service container. Presenter registration goes into `TestApp.RegisterPresenters(sc)`, which hands back the presenter manager so the call can chain straight into `CreatePresenterInstance`. I'm not giving each test its own small bootstrap method, because the import tests need the same startup without a loader and without presenters. The helper probably also needs a default for the loader.

The loader still has to be passed in, because the test sets `ld.File` before `ShowDialog` and the wizard picks up the file through it. The admin login was explicit here but is missing in the import tests, so I'll check whether `Start` logs in for everyone and whether that changes anything for them. Registering presenters now happens after `ld.File` is set rather than before, which should not matter because nothing is created until `CreatePresenterInstance`. With the old bootstrap gone, the `Dratara.Application`, `Services.Core` and `Infrastructure.Data` usings are no longer needed. The test keeps its existing check: the JSON written to the chosen file deserializes into an `ExportObject` holding the seeded records.